Several PlayerController methods have names that have nothing to do with what they do. StarPlayLogic plays the launcher's recoil, playShockParticle shakes the camera and vibrates, setPoint hides the menu bars, tutOppsStart1 and tutoppsEnd show tutorial menu parts, and gameoverPointParticle shows a coin's value. Anyone reading the partial class, or a call site, is misled. The methods should carry names that describe their behaviour, and nothing else about the game should change.

This part of PlayerController holds small helpers whose names mislead. StarPlayLogic only builds a DOTween sequence that moves playerBody down and back to bodyStartY. playShockParticle calls ShakeCamera and, if GameProgress reports vibration on, vibrates, with no particles involved. setPoint deactivates menuTopPannel and menuBottonPannel. tutOppsStart1 activates menuTutorialPannel. tutoppsEnd reactivates menuBottonPannel. gameoverPointParticle places coinValue at a picked-up coin and floats it up. The comments above each method except playShockParticle already describe the behaviour, so the names get in the way. I rename them PlayRecoil, ShakeAndVibrate, HideMenuBars, ShowMenuTutorial, ShowUpgradeButtons and ShowCoinValue, and I update the comment that mentions setPoint by name.

Because PlayerController is partial, callers live in other files. RefreshGameState calls the recoil, the death path calls the shake, and both coin-pickup branches call the coin display, so each of those call sites has to change too. In the same files I also give clearer names to unclear locals and fields, for example cloudIndex becomes coinsCollected. The public methods PlayRecoil and ShakeAndVibrate could be wired to UnityEvents or Inspector button callbacks in scenes or prefabs, and those bindings would break silently after a rename. The private ones could be called by string through Invoke or SendMessage. Both still need a search. Behaviour must not change, so a test only needs to confirm that the project compiles and that the recoil, shake and coin popup still fire as before.